The grid's default cell font is built with a designer-style expression that wraps the charset cast in an extra set of parentheses. It is noisy and inconsistent with hand-written code in the file. The font line should read plainly, and the font, size and charset must stay exactly the same.

In the DGV setup, DefaultCellStyle.Font is a new Font for "MS UI Gothic" at 9F, regular, in points, with the charset passed as ((byte)(128)). That doubled parenthesisation is the form form designers emit. In hand-maintained setup code next to plain calls like Color.FromArgb(204, 232, 255), it is just clutter. The cast itself is not required, because the constant 128 converts implicitly to the byte that the Font constructor overload takes for gdiCharSet. So I keep (byte)128 and drop only the redundant outer and inner parentheses.

An alternative would be a named constant or the two-argument Font constructor. I'm avoiding both: the first adds a new identifier for a one-off value, and the second could change the charset. Nothing else in the style setup changes, and no other lines depend on this expression. A test, if any, only needs to confirm that DefaultCellStyle.Font still has name "MS UI Gothic", size 9, GdiCharSet 128 and unit Point.